In the region module's view model, three operations run work on background threads: the initial load, the query/search refresh, and the export. None of that thread work is guarded, so any failure there, such as a data-access error, takes the whole application down and can leave the loading indicator stuck on. A failure inside these background jobs should instead end quietly. The loading indicator should always be cleared. When an export fails, the user should get a short "导出失败！" notice rather than a crash.

Each of these methods already has an outer try/catch, but that only covers creating and starting the thread. The lambda passed to ThreadStart runs later on its own background thread, outside that handler. Anything thrown there, whether from DALResolver.Instance.Resolve<IDALRegion>(), the DAL query, or the PageIndex setters that drive page loading, is unhandled on a worker thread and terminates the process. In the load path, IsLoadingVisible is set to true first and reset only at the end, so a throw in between would also leave the spinner on if the app survived.

I'll wrap the body of each lambda in its own try/catch rather than rely on the outer handlers or a global unhandled-exception hook. Scoping it per thread lets each operation react in its own way. For the load thread I'll leave IsLoadingVisible = false after the try/catch so it runs on both paths. The query thread never touches the indicator, so its catch simply swallows the error. The export thread clears IsLoadingVisible in its catch and shows the "导出失败！" message box. MessageBox.Show from a non-UI thread probably works, but it's worth checking that it displays sensibly without an owner.

To test this, make the resolver or the DAL throw inside each thread. The process should stay alive, IsLoadingVisible should end up false for load and export, and export should raise the failure prompt exactly once. The normal paths, including the PageIndex 0-then-1 step, should behave as before.